Holding A or the left bumper makes the player jump again on every landing. Jumping should need a fresh press. Also, a second asteroid hit during a stun lets the first stun's timer end the stun too early. Each new hit should restart the stun duration.

In Controls, the jump check reads inputDevice.Action1 and LeftBumper as plain booleans. That is true for every frame the button is held, so as soon as on_surface goes true again the player jumps. Switching to WasPressed ties a jump to the press edge. The B branch stays a held check, since that action is probably meant to be continuous. A test should show that one tap gives a single velocity change in a sane range, not a stacked impulse.

StunPlayer starts a new Stunned coroutine on every hit and never cancels the old one. An earlier coroutine can finish and clear stunned while a later hit's stun should still be running. I'll keep the handle in a field, stop any coroutine still running, and store the new one, so the latest hit sets the duration. The null check covers the first hit. Stopping a coroutine that already finished should be harmless.